Board puzzle tests finish a won level through their own helper. That helper waits a little, then calls the shared won check. So there are two ways to assert a win, with different total waits. I want one win assertion that puzzle tests call directly. Its wait should still give the complete screen time to appear.

Right now AssertWon and AssertLost in the shared test base each run the player for 4 seconds. Then they check for the UILevelComplete or UILevelFailed menu and the ChickenTokens balance. BoardPuzzleTest adds a Won helper that runs 0.1 seconds first and then calls AssertWon. The puzzle tests call Won, so their real wait is 4.1 seconds. I'm removing Won and pointing every caller at AssertWon. To keep those tests from getting a shorter delay, I'm raising the shared wait to 4.5 seconds. That is at least what they had before.

I'm changing the base rather than keeping the wrapper. This way all tests use the same delay, and there's no small extra step that only makes sense inside one subclass. AssertLost gets the same 4.5 seconds so win and loss screens are waited on equally. NotWon probably has its own "longest delay" wait. It's worth checking that it still isn't shorter than the wait the won check uses.

The tests to watch are the ones that wait on playback before the win check, such as the sliding-block levels with long playback. They should now reach the complete screen and the right reward within the single shared wait.